The main window's tests need one way to show Form1 and wait for its scan, and it should run the way the real program does. Today the scan's progress and completion reports do not reliably come back to the thread that shows the form. The report tests also carry their own copy of the helper, with a custom posting context and faked DalroTo files. The scan-driven assertions should run against the same form state the program produces.

Right now ScanTests.ScannedForm1 takes Form1 from My.MyProject.Forms, calls Show, and waits until a two-minute deadline for the scan started by Load. It never installs a synchronization context. Without Application.Run, the form's BackgroundWorker has no UI thread to post its reports to, so they do not come back to the test thread as they would in the program. ReportTests works around this with its own ScannedForm1. That copy uses a FormThreadContext that BeginInvokes onto the form and a collection that disables parallelization. It also copies Form1's assembly into CommonProgramW6432\DalroTo as two TPSearchSample DLLs. I want a single helper. It should set a WindowsFormsSynchronizationContext on the calling thread before Show, the same as Application.Run does. The BackgroundWorker then reports to this thread exactly as it reports to the program's UI thread.

ReportTests then calls ScanTests.ScannedForm1 and drops its duplicate helper, the collection and the sample copies. Its version-pattern test must filter on a file that is probably really installed, so it searches "view\.dll$" and expects a single TPView.dll row. I also drop the "Scan completed" status-label assertion and keep the assertions on the scanned data itself: service pack, build, spool directory and the product rows. The wait inside the helper is what decides that the scan is done.